The test helpers carry a one-line procedure, `Executa`, that only forwards its SQL to `ConexaoDB.executaNonQuery`. The seed statements in the tests and the table reset in `Limpa` all go through it. The extra name adds nothing and means readers meet two spellings for the same database call.

I want the tests and the shared setup to use the connection helper's own `executaNonQuery` directly, and the redundant wrapper to go away. Every test's seed data and the reset in `Limpa` must behave exactly as before.

Right now the `Base` module defines `Sub Executa(sql As String)`, and its whole body is a call to `ConexaoDB.executaNonQuery(sql)`. `Limpa` uses it three times: to truncate all the tables with RESTART IDENTITY, to insert licensee 7 with token 'tok7', and to insert the single product EAN. Most tests in `Testes` also use it for their own seed rows, for example rows in `sim_cfop_de_para_dev`, `licensed_filiais`, `client`, `invoice` and `invoice_item`. `ImportarXMLIdentificaDestinoNoExteriorPeloNomeOuPorInscricao9999` additionally uses it for an UPDATE between two calls to `importarXML`.

Nothing is broken. The wrapper is just indirection that adds no behaviour: no logging, no transaction, no error handling. Because it is a `Sub`, it discards whatever `executaNonQuery` returns, but none of the call sites look at a result anyway. A reader has to jump to `Base` to learn that `Executa` is the plain non-query call that production code already uses. I would rather the tests speak the same vocabulary as the code they exercise.

One option is to keep `Executa` and just document it, but that leaves two names for one operation. Another is to write `ConexaoDB.executaNonQuery` fully qualified at every call site, which works but is noisy across a dozen seed lines. I'll call `executaNonQuery` unqualified, in both `Limpa` and the tests, and delete `Executa`. That relies on the name resolving without the module prefix. It probably does, since `ConexaoDB` looks like a VB module in scope for the test project and module members are reachable unqualified. Still, I need to confirm that, and check that neither `Base` nor `Testes` has another member called `executaNonQuery` that would shadow it or make the call ambiguous. If `ConexaoDB` turns out to be a class, the unqualified call won't compile and I'd need an `Imports` or the qualifier.

I also need to check that `executaNonQuery` takes a single string argument the way `Executa` did, with no required extra parameters, such as a connection or parameter list, that the wrapper was quietly filling in. The existing call `ConexaoDB.executaNonQuery(sql)` suggests one argument is enough. If it has optional parameters, their defaults are what the wrapper was already getting, so behaviour is unchanged.

Every call site has to move, since any `Executa` left behind stops compiling once the sub is deleted. That covers `Limpa` in `Base` and all the seed and update statements across `Testes`. I should search the whole test project for any other caller of `Executa` beyond these two files. The SQL strings themselves stay exactly as they are. That includes the multi-row inserts into `invoice_item` and `client`, and the long TRUNCATE list whose string concatenation continues onto a second line.

For verification, no new test is needed, because the existing suite is the check: it must compile and pass with identical results. `Limpa` still has to leave empty tables with identities reset and licensee 7 plus the one product present. `GeraPedidosAutomaticosLigaItensDaNotaAoPedido` refers to invoice id 1, so it depends on that identity reset. The exterior-destination test depends on the UPDATE actually running between its two `importarXML` calls, so it also confirms the direct call executes immediately just as the wrapper did.